When a use case window is attached to the main window as a document instead of opening as a popup, its content stops behaving as it does inside the window. Bindings lose the window as their data context. ElementName lookups fail. The window's Loaded handlers and key handlers never run. Closing the document never goes through the window's normal close. Every use case should behave the same whether popped up or attached, so views need no per-class workarounds like the one in the billing window. Closing the document should close the window without asking the user again.

Today the use case base class does not set any DataContext of its own. When AdjuntarA hands the content to the main window, it removes the content from the window's logical tree and calls AlCargar directly. After that the content is cut off from the window. It no longer inherits the window's DataContext. ElementName bindings cannot find names registered in the window's name scope. The window never receives a real Loaded. Key events raised in the document never reach handlers attached to the window. The billing base class works around the DataContext part by overriding OnContentChanged and assigning the window as the content's DataContext. That is a fixed value, so it does not follow later changes, and it only helps that one family of windows.

I want the base to make the window its own DataContext in the constructor. That makes the popup case right for every subclass. When attaching, the content's DataContext is bound to the window's DataContext rather than copied, so later changes still flow through. I only do this if the view has no local DataContext, because a view that sets its own must win. The same rule applies to the name scope. If the content has no name scope, I give it the window's, so ElementName keeps resolving. Otherwise I leave its own in place.

For Loaded, I hook the content's first Loaded, unsubscribe, and re-raise LoadedEvent on the window, so the window sees one Loaded the first time the document is shown, as it would when opened alone. I forward the preview and normal KeyDown and KeyUp events to the window with RaiseEvent. All of this wiring sits behind the adjunto flag, so reattaching the same use case does not stack handlers or fire Loaded twice. With Loaded forwarded, I drop the direct AlCargar call. I still need to confirm that AlCargar is reached from the window's Loaded path; if it is not, attached use cases would never load.

DocumentoCerrado currently just calls OnClosed, which skips Closing and whatever Close normally tears down. Instead I call Close while the cerrando flag is set, and reset the flag in a finally block. The intent is that the cancel confirmation is not shown again, since the user already closed the document. I should check that cerrando is what the closing logic reads to skip that prompt. Once the base covers all of this, the OnContentChanged override in the billing class goes away, along with its doc comment mentioning the data context.

A test should attach a use case and check several things. The content's DataContext is the window and tracks a later change. An ElementName binding resolves. Loaded fires on the window exactly once across detach and reattach. A KeyDown in the content reaches a handler on the window. A view with its own DataContext keeps it. DocumentoCerrado raises Closing and Closed without the confirmation prompt.